On the search form, and on several other chart forms, resizing the window, leaving it, or showing and hiding it has no effect. Layout is not rescaled, the lupka zoom state is not recorded when focus is lost, and the sky background is neither shown nor cleared. These form-level handlers need to run again so the windows lay out and theme correctly.

In frmSzukanie, frmSzukanie_Resize, frmSzukanie_Deactivate and frmSzukanie_VisibleChanged are declared as ordinary private subs with no Handles clause. Unless something else subscribes them, and I still need to check for AddHandler calls in the designer file or elsewhere, nothing connects them to the form's events, so the code never runs. As a result, resize never rescales fraDaty, fraPlaneta1, cmdOK and the other controls. Deactivate never copies lupka into skalaFormy. VisibleChanged never sets or clears the sky image depending on forma = "Szukanie" and the 64,64,64 background.

The simplest fix, and the usual VB one, is to add Handles Me.Resize, Handles Me.Deactivate and Handles Me.VisibleChanged to the declarations. I prefer this to adding AddHandler calls in a constructor or Load, because the binding stays next to the method. The same omission appears in frmSymbolFigury, frmHorarna, frmBiorytmy, frmElekcja, frmInfo and frmWładztwo, so I fix those too. I also need to check that no existing AddHandler would now attach a handler twice. A test should confirm that a resize rescales the controls, that deactivating and then resizing with the same lupka skips relayout, and that with the dark grey theme the form gets no background image.